Terminal deployment, both single and bulk upload, has no quick way to know which terminal ids are already taken. Nothing stops two deploys running at the same time from choosing the same id. The shared configuration cache also holds no merchants or terminal ids, so deploy code keeps going back to the database. We want terminal ids checked and held while a deploy is under way, so a clash is refused early. We also want bulk uploads that are being saved to be tracked so one can be stopped.

Today the manager's load step fills lookup lists such as GovernorateList, IssuancePlaceOfficeList and TransactionTypesList. Apart from those it offers only GetBankConfiguration. It keeps nothing about merchants or terminals. A deploy that needs a free terminal id therefore has to query for it, and two deploys in flight can both see the same id as free. The later one then probably fails only when it saves. I will load the merchants and every TerminalId from "Terminal" alongside the other lists. The terminal query has no IsDeleted filter, so ids of deleted terminals stay taken too. I will also keep a private set of ids booked by deploys that are still running.

Booking has to be a single check-and-claim. The id must be neither in TerminalIDsList nor already booked, and the claim must happen in the same step. I do it under one lock on the booked set, and the method returns false on a clash so the caller can refuse or pick again. Adding a saved id to TerminalIDsList and releasing a booking take the same lock. Because they are two separate calls, callers should add the id before releasing its booking, or another deploy could claim it in the gap between the two. A failed deploy only releases its booking. BulkTerminalMasterList is a plain list with no locking, so the bulk-upload code probably needs to guard access to it itself. The deploy and bulk-upload callers still need to be wired to these methods.

Tests should pin down several cases. Booking an id that is already in TerminalIDsList returns false. Booking the same id twice gives true and then false. Releasing a booking lets the id be booked again. After an id is added as a real terminal, it can never be booked. Adding an id that is already listed leaves no duplicate.